The report parameters in the analytic module still use the old DataType names, Integer0 for TipoDettaglio and Bool for @Comparato. Other modules are moving to the current names, and these call sites need to follow. The report and stored-procedure parameters have to keep the same values and behaviour.

This report builder adds a TipoDettaglio formula whose value depends on Entity.StampaDettagliata. It passes TipoDettaglio.Analitico when the flag is true and TipoDettaglio.Sintetico otherwise, and tags it with DataType.Integer0. The FillReportTable delegate adds @Comparato as false with DataType.Bool to the shared parameters collection and then runs ANAVRiempiBilCommessa. The code base is switching to DataType.Int, DataType.Boolean and DataType.String, so the old member names at these sites need replacing. Rewording only the type names leaves the branching, the values and the stored procedure call as they are.

The same edit applies across the other report builders, browser filters and stored-procedure callers. Where a filter uses Operator.EQ, I also move it to Operator.Equal. After that I still need a project-wide search for leftover Integer0, Bool, Text or EQ uses. A test should check that both branches of StampaDettagliata still yield the right TipoDettaglio value with an Int type, and that @Comparato reaches the procedure as a false Boolean.